The generated C# wrappers for the native LDVector types, such as LDVector_PartsDataContextP, are full of pointless temporaries. Every int or bool argument gets copied into a local like param0 with an identity cast (int)(index) or (bool)(callPlacementNew) before it is passed to the native entry point. This adds noise to every method, makes the bindings harder to read and review, and hides the few conversions that actually matter, such as turning a managed object into a NativePtr. The wrappers should pass primitive arguments straight through while keeping behaviour and public signatures unchanged.

In this vector wrapper, each method that takes a primitive first copies it into a local with a same-type cast. The constructor helper __CreateNativePtr2 turns initialCapacity, initialSize and zeroClear into param1, param2 and param3. At, PushBack, Resize, UpdateSize, PrepareCapacity, Assign and Remove do the same with index, size, new_size, newsize and callPlacementNew. Only then do they call the CLDVector_CPartsDataContextP_* functions. Casting an int to int or a bool to bool does nothing, so these locals are pure clutter.

They probably exist because the generator emits a conversion step for every parameter, whatever its type. That makes sense for object parameters. There a PartsDataContext has to become its NativePtr, or IntPtr.Zero when it is null. For primitives whose managed type already matches the extern signature, the step just copies the value. The fix is to pass the parameters directly. I am keeping the object-to-pointer lines such as param0 and param1_ as they are, because they do real work and their null handling must stay.

I could keep the locals and only drop the casts, but that leaves the same noise. I could also turn the reference conversions into inline expressions. That would make call sites dense and mixes two changes together, so I limit this to the primitive pass-throughs. Declaration order is not an issue. In Resize, UpdateSize and Assign the removed int local came before the pointer conversion, but neither step has side effects, so the order of evaluation does not matter.

The thing to watch is that this only holds where the managed and native parameter types really agree. All the parameters touched here are int or bool in the method signatures, and the casts targeted the same types. So the values reach the extern calls exactly as before. I still need to check the extern declarations and how bool is marshalled for them. If something like an explicit one-byte bool representation existed on a local rather than on the extern, removing the local would matter. Here the locals were plain bool, so nothing changes. No narrowing or widening happens anywhere, so there are no overflow or sign edge cases.

This is one of a family of generated vector wrappers. The sibling classes for IBaseData, void pointers and IDrawData carry the same pattern and should be cleaned the same way, so the bindings stay uniform. The void-pointer variant pins values with AutoPinner. Its primitives go straight through as well, and the pinning using-blocks stay as they are. The IDrawData variant uses a different naming style, index_ and nint locals, but the same reasoning applies. Ideally the generator template also changes so that regenerating does not bring the temporaries back. That still needs a look.

Since behaviour should not change, tests should pin the observable semantics. Construct with a given capacity, size and zeroClear. Check PushBack with both callPlacementNew values. Check that Resize, UpdateSize, Assign and PrepareCapacity produce the expected size, that At returns the stored element or wrapper, and that Remove reports success on a valid index. Passing a null value where a PartsDataContext is expected should still hand IntPtr.Zero to the native side. A simple compile of all regenerated wrappers also confirms that the extern signatures accept the parameters directly.